During free spins, a bear that throws wilds can land when the reels it may target (the reels in its reel weights) have no free cell, for example when the middle reel is filled by the bear, a scatter and a sticky wild. The free-cell count then counts cells on reels it can never throw to. In that case it should throw no wild, while still playing its throw animation and logging the wilds event.

Before choosing targets, the throw logic counts spawnable cells by walking every reel in sr.Symbols and skipping only symbols in IgnoredSymbolIds. Wilds are placed only on reels listed in ReelWeights, so free cells on other reels inflate spawnableSymbolsInWindow. When the only weighted reel is full, the count stays above zero. The code then probably goes on to roll a cell that cannot exist on the eligible reels. I will count only over ReelWeights instead, indexing sr.Symbols by each entry's ReelIndex and skipping entries with a Weight of zero, so the count matches where a wild can actually land. Filtering later, during cell selection, would leave the count meaning something different from the targets.

The test gives the free-spins slot a single reel weight on reel 2 and an Rng with one roll, so the wild count is rolled but no roll remains for a cell. It then fills the middle reel and asserts three things: the bear at (2, 0) still gets the Throw trigger, the Gameplay_WildsTriggered Firebase event is still logged, and nothing is thrown.